The report-building method keeps its flow-table row position in a variable called `t`. That name says nothing, and `t` is used all through the flow branch: it indexes `flowTable.RowGroups[curPage].Rows`, it is passed to every `DrawFlowTextLine` call, and it is incremented at the end of each iteration. A reader has to trace the whole method to learn that it is the current row in the flow table and not a counter or a time value. Please rename it to something descriptive so the method is easier to follow. Report output must stay exactly the same.

The method sets up layout state near the top: `posY` starts at `TopMargin + 120`, then comes `int t=0`, then the barcode height `h`. In the flow-layout branch, `t` drives everything. A new `TableRow` goes into `flowTable.RowGroups[curPage].Rows`, and `Rows[t]` then gets six `TableCell`s. Six blank `DrawFlowTextLine` calls use `NUM_LINES_PER_PAGE` and `t` with columns 0 to 5. Then the scanner's serial number, model number, manufacture date, firmware version, config file name and status are drawn, each trimmed and each at size 10, into row `t`. Finally `t++`. An earlier block also ends with `t++`, right after adding `MeasureText(NUM_LINES_PER_PAGE)` to `ContentHeight`.

The problem is only readability. `t` is the row index into the flow table's body row group. The nearby comment already has to explain it: row `t` was just added, it starts at 1 in flow mode, and that only lines up because row 0 of the body table is created empty. A reader cannot learn any of this from the name. I'll call it `flowRow`, which says both that it is a row index and that it belongs to the flow table.

I'm choosing a plain rename over restructuring. One could drop the counter and use `Rows.Count - 1` or keep a reference to the new `TableRow`. That would remove the dependence on the empty first row, but it changes how cells are found. It also probably needs a check of how `DrawFlowTextLine` finds its target row inside `ReportText`, since it takes the same index. That is a behavioural change and does not belong in a rename. The comment about the indices lining up still holds, so I keep it and change only the name in it.

I have to catch every occurrence and change nothing else: the declaration, both increments, the six `Cells.Add` calls, the six blank-line calls, the six data-line calls, and the comment. Arguments, column numbers, trim lengths and the `ContentHeight` sums stay the same, including the data row being measured twice at size 10. Before picking the name I also want to check that `flowRow` isn't already used in this method or as a field, so the rename doesn't shadow or clash with anything.

For edge cases, the starting value stays 0 and both increment sites stay where they are, so the index sequence is unchanged. That includes the off-by-one that the comment relies on, where the first increment runs before any flow rows are indexed. If I missed an occurrence of `t`, the compiler would flag it, since `t` would no longer exist. The only quiet risk is an unrelated `t` somewhere else in scope, so I'll check the compiler errors to confirm none are left.

No new test should be needed for a rename, but existing report tests should still pass. If there's one that builds a flow-mode report with several scanners, it should show identical cell contents and row counts per page, and the same `ContentHeight`, before and after. Any difference would mean I touched more than the name.